The Auvito and MelmeFen marketplaces cannot be wired up from a shop's settings today. Their web-service address and user login have no place in the settings, and neither has the currency. A shop should be able to configure these per shop, so the connectors work without an app.config.

Today the shop settings class in Draderel.Common.Settings offers a generic Access block, read with SettingsBase.To{T}, and a UsePlayground flag. There is nowhere to put a user name, password or service address as plain values. The Auvito and MelmeFen connectors are about to be built straight from the shop. Auvito builds a serverPortTypeClient and MelmeFen an auctionwsdlPortTypeClient, each with an EndpointAddress and a login. Both connectors need Username, Password and ServiceUrl read directly from ShopSettings. I could push these through Access and a typed login class, but both marketplaces take the same three strings. Flat properties keep the constructors simple.

I also add Currency, which defaults to a Currency object with StringValue "EUR". Shops that don't set it sell in euros. ServiceUrl gets no default, so the constructors throw InvalidOperationException when it is blank. A test should pin down that throw and the EUR default. It should also check that Username and Password reach the login objects unchanged.